A local in the service startup code is named `_diagnosticsLog`. The leading underscore is this codebase's convention for fields, so it reads like one, beside the real fields `_exceptionLog` and `_engine`. The local should be named like a local, so readers don't mistake its scope.

In the startup block, `_exceptionLog` is assigned as a field, and then inside the try a `DiagnosticsLog` is created into a local called `_diagnosticsLog`. That local is passed to the `Engine` constructor together with `configuration`, `_exceptionLog`, `frameArchiveManager` and `_mode`. Given the underscore prefix, someone reading the `Engine` call would reasonably assume all of `_diagnosticsLog`, `_exceptionLog` and `_mode` are fields. That is misleading and could invite someone to reference the name elsewhere in the class.

I'll rename it to `diagnosticsLog` at its declaration and at its one use in the `Engine` call. Behaviour does not change. I'm not promoting it to a field, because nothing else here needs to keep it. The same kind of cleanup applies to the unclear `configuration1` in the HTTP startup, which becomes `httpConfiguration`. No test is needed beyond the project still building, but I should search the class to make sure no field named `_diagnosticsLog` exists that the local was shadowing.